The month planner sometimes edits or moves the wrong item, or corrupts an item's dates. Dragging or resizing can change an entry other than the one the user grabbed, because the target is looked up by an index that does not always point to that item. An item that spans a month end (for example the 30th to the 2nd) gets a negative day count when moved, so its end and recurrence dates go wrong. Editing a data-bound item that has no data context also leaves an update unfinished. Moves and edits should always affect exactly the item acted on, with correct dates.

Several move and resize paths pick the item to change by an index that belongs to a different list or to an earlier state. One path takes the index from DisplayList with IndexOf and then uses it to read from Items, and the comment already admits this only works while both lists hold the item at the same position. The key-based resize path finds curTarget in Items but then writes to Items[_selectedIndexDL], so the search result is ignored. Another path builds tmpBla and then writes to Items[_selectedIndexDL] instead of tmpBla. In every case the fix is to change the object we already hold. In the first path I can call Items.IndexOf(bla), the same list the index is used in. In the second I use Items[curTarget]. In the third I change tmpBla directly. I prefer this to trying to keep _selectedIndexDL in step with the list changes, which would be fragile.

The day span when moving a multi-day item is EndTime.Day minus StartTime.Day, which the comment notes gives -28 for the 30th to the 2nd. Using (EndTime.Date - StartTime.Date).Days counts real calendar days and still ignores time of day. In the same block RecurrencyEndTimeFirst is set from this.StartTime, the planner's own start, plus the span. It should follow the target's new end, so I set it to target.EndTime, the same way RecurrencyStartTimeFirst already takes target.StartTime.

In the edit path an update is begun earlier, and the early return for a data-bound item with no DataContext skips finishing it. I'll call StopUpdate() before that return. I still need to check that StopUpdate is the right pair for whatever call opens the update in that method.

Tests should cover these cases. Dragging an item when DisplayList and Items are ordered differently must move that same item. A key resize must change the searched item even when _selectedIndexDL points elsewhere. A recurring item from the 30th to the 2nd must keep a two-day span and the right recurrence end. After editing a data-bound item with a null DataContext, the planner must not be left stuck in an update.